In the unit detail panel, tapping the button that plays the "auto" cue, an item slot, or a skill slot can throw an ArgumentException while the handler builds its event data. When that happens, the Code36 event is never dispatched and nothing opens, so the player cannot reach the building, item or skill view from this panel. These taps should always send the event with the combatant or current city, the building category and the slot index, and they should never throw.

Each of the three click delegates in UnitDetailPanel builds a new Hashtable and fills it with three Add calls before calling EventBus Dispatch with Code36. The first key holds the combatant or current city, the second the BuildingCategory (ut, bcm or bcn), and the third a number: 0, or the slot index j or l. Every key comes from a StringDecoder call with the same empty argument, so I can't rule out two of them being equal. Hashtable.Add throws ArgumentException on a duplicate key, and that exception ends the delegate before Dispatch runs. That matches the failure.

I'll keep Add for the first entry, since an empty table can't already hold its key. The category and index entries will use the indexer instead, which writes the key whether or not it exists and doesn't throw on a duplicate key. This is the same switch from Add to indexer assignment being made in UnitCatalog for Groups, the AddPairs map, mpZmMap, templateMap and mpUnitMap, so the code stays consistent. Catching the exception around Add would also stop the crash, but it would drop the entry silently and be noisier.

One caveat. If the keys really are equal, the indexer overwrites the earlier value, and the table holds less than the Code36 listener expects. So the keys each listener reads still need a look. The delegates capture j and l, and that capture stays as it is.

A test should click each of the three buttons and assert three things: no exception is thrown, Dispatch receives Code36, and the table holds the expected category and slot index.